Trees lose or misstate their state across restarts and removals. A tree's id only holds within one run, so saved trees can clash after a restart. After the first or second harvest, the saved stage is still the old one, so a restart lets the same stage be harvested again. When a dead tree is removed by paying diamonds for missing shovels, the shovels the player held are not taken. Ids should stay unique across sessions, every save should hold the stage just reached, and removal should always use up the shovels.

Today the tree's setup assigns `tree.treeId = GetInstanceID()`. That value is only unique among this run's objects, so an id saved in one session can collide with a new tree in the next. The model already carries `cid`, which the user's counter keeps unique across sessions. I'll use that for `treeId` and the `TreePrefab` name. I still need to check that `cid` is set before this runs for both new and restored trees.

In the harvest switch, the First and Second cases call `ResetTimeAndHarvestAgain()` before moving `tree.treeState` on. Since that call saves, the server keeps the old stage until some later save. If the game quits in between, the same stage can be harvested again. Swapping the order so the stage is set first means the existing save holds the new stage, with no extra save call. Third is a separate case and I won't change it. A test should harvest once, wait for the save, and check that the server's `treeState` equals the Second value, which is 1.

For removal, `RemoveTree` takes `SHOVEL_AMOUNT_FOR_REMOVE_TREE` deeds only on the `IsShovelsAvailable()` branch. The other branch opens the missing-items dialog, and its diamond payment probably reaches `RemoveTreeInternally` without that deduction, so the held shovels stay. I'll move the deduction into `RemoveTreeInternally` so both paths share it. This depends on the diamond flow crediting the shortfall as deeds before removal, which I need to confirm; otherwise the count would go negative. The test should hold 1 shovel, pay diamonds for the other, and then check that deeds are 0, that diamonds dropped by `GetDiamondsAgainstDeeds(1)`, and that the server has no trees left.